The loop in SKPModel that splits merged face data into separate GameObjects is hard to read. Its local names are cryptic: `eint`, `lint` and `mftr`. Anyone maintaining the vertex, normal and UV slicing has to work out from context that these are a running vertex offset, the vertex count of each piece, and a MeshFilter. That makes offset bugs easy to introduce and hard to spot in review. I want these locals renamed so the code says what each one holds. Behaviour must not change: the same meshes, submeshes, colliders and ordering as today.

The loop walks `facesSplitting` and builds one GameObject per piece. For each piece it reads the piece's vertex count from `vertCntAtIndex[splitCounter]` and slices that many entries from `verts`, `normals`, `uv` and `uvBack`, starting at a running offset. It then doubles the vertex array so the back side gets its own copy with negated normals and back UVs. It builds front and back indices with `GetMergedArrayIndexes` and shifts the back indices with `OffsetIndexes` by the vertex count. At the end of each iteration the offset grows by the count, and `firstFace` grows by `face.Count`. The logic is fine. The problem is that `eint` and `lint` give no hint of that. The existing comment already calls the first one "the piece's first vertex", and `lint` is clearly a count, not a line index.

I'll rename `eint` to `firstVertex`, so it pairs with `firstFace` and matches the comment above it. `lint` becomes `vertCount`, and `mftr` becomes `meshFilter`. I considered going further, for example pulling the slicing into a helper or renaming `msh`, `mRend` and `mr`. A pure rename keeps the risk near zero, though, and it hits the names that matter most. Those are the ones used in the offset arithmetic, where a mistake would silently misalign normals or UVs. Any restructuring can come later.

Every use has to move together. That means the four `Skip(...).Take(...)` slices, the concatenation of `uv` with `uvBack`, the `OffsetIndexes(backIndices, ...)` call, the `meshFilter.mesh` assignment and the `firstVertex += vertCount` at the bottom of the loop. Because these are locals, nothing outside the method can depend on the names. I still need to make sure no other local in the method is already called `firstVertex`, `vertCount` or `meshFilter`, or the compiler will catch a clash or, worse, a shadowing mixup. Other files in the same effort may get similar renames, and each should be checked the same way.

A test should confirm the output is unchanged. After splitting a model with several pieces of different vertex counts, each mesh's vertex count should be twice its slice. The back normals should be the negation of the front ones. The back submesh indices should all be offset by the piece's vertex count. The first-triangle bookkeeping built from `itemsF` should match what it produced before.